After stepping one frame forward while paused and then scrubbing elsewhere on the timeline, setting the In point records the time of the clip's keyframe rather than the position the timeline shows. In and Out should take the time the user is looking at, or trims come out wrong.

Today AdvancePlayerOneFrame calls libVLC's NextFrame, then moves the floating cursor and refreshes the labels. Once NextFrame has been used, libVLC answers later paused seeks with the keyframe's position instead of the requested one. The cursor label can then read about 4 s after a scrub while the player reports 0 s, the only keyframe in the test clip. SetInPoint takes the player's time, so it saves the wrong value. Rather than working around that in SetInPoint, I'll avoid NextFrame entirely. I'll pause explicitly and add one frame's duration, 1000 / Fps milliseconds, to the player's Time. That is an ordinary seek, so later seeks stay exact. One edge case needs a check: Fps could be zero or unknown for some media, and the division needs guarding.

The test should reproduce the full sequence. It plays, waits until the button shows ▶️ again, steps a frame, scrubs to the middle, and waits for the label to reach about 4 s. It then sets In and asserts that TrimSets[0].InPoint is near 4, not near the keyframe at 0.